The remote-match tests never check how an opponent's profile picture behaves. The paired rival is currently set up with a shinpads cosmetic, which has nothing to do with the Facebook picture. The tests should give the rival a Facebook identity. They should confirm that the identity reaches the opponent's player data, and that a player who is not signed in keeps the default picture. A signed-in player should instead see the opponent's own picture. Without these checks, a regression in how opponent pictures load would go unnoticed.

Right now the Paired helper gives the "rival" social player a Shins_Basic shinpads value, queues the rival on the Rookie queue and waits for the match to prepare. The existing test then checks, of the opponent, only that it is a OneOnOneRemotePlayer named "rival". The shinpads setup does not feed into the picture path, and nothing covers the Facebook identifier or ProfileImage on the opponent's PlayerData. I am replacing the shinpads line with a FacebookId of "fb-rival" rather than adding it alongside, so the helper sets up only what the new checks read. I will still look at whether anything else relied on those shinpads.

In the existing flow I want two new assertions. The first is that FacebookIdentifier comes through as "fb-rival". The second is that, with no Facebook session, ProfileImage is the very same object as MatchManager.Instance.defaultProfile, so I use Assert.Same and not equality. Without a session the picture is probably requested from a public address that cannot be reached in the test environment, so the default should stay. That is worth stating in a comment so the expectation doesn't look arbitrary.

Then a separate test covers the signed-in case. It calls SocialWorld.LogIn before Paired and asserts that the opponent's ProfileImage is non-null and not the same object as the default profile. That pins down that the signed-in path actually replaces the picture. It depends on the test Facebook layer answering picture requests for a session. The new friend-list tests use the same FacebookId and FB helpers, so that support probably exists, but I should confirm it before relying on it.